The sale-screen forms under CashierSystemUI.Forms carry long lists of using directives for namespaces they no longer use, several from outside projects (BackDisplay, SamanPOS, LanriDex and others). The noise hides each form's real dependencies and ties them to assemblies they don't need. Only the imports each form actually uses should remain.

This form imports CommonUtilities.Classes, TouchControllers, Interfaces and Helpers, the BackDisplay namespaces, ControlLibrary.Classes, ElroTra.EntitiesFunc, SamanPOS.Controller and Model, and LanriDex.Models and Services. I expect none of them is referenced in the body, so I'll drop them. I'll keep the ones that are probably still used: System.Timers, Newtonsoft.Json, ServiceLayer, DevExpress.XtraEditors, the CashierSystemUI and ControlLibrary control namespaces, ElroTra.Entities and CommonUtilities.Enums. The DialogResult alias also stays, because it settles the clash between WinForms and DevExpress. The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Before I remove each one, I need to check for that and for any name ambiguity the removal would create.

I'm doing the same cleanup across the sibling Forms files rather than one file at a time. The shared contract between the invoice grid, its dock panel and the sale screens (FrmFactor, FrmFactorTouch, FrmFactorSimple, FrmFactorRestaurant) is being written as IFactorForm in CashierSystemUI.Forms, so these forms should not need outside namespaces for it. There is no behaviour to test here. The check is that the solution builds cleanly with no new warnings and that the sale screens still open and work.